The stream-handling code in the document layer uses local names that say little about what they hold: `msa` for the buffer `copyStream` returns, `def` and `def1` for the tag and the property item in the unload routine, and a boolean called `didItunload`. Reviewers have to trace each variable back to learn what it is. The same pattern shows up in the media-copy handling elsewhere in the document model. These locals should be renamed to describe their role, with no change in behaviour, so the stream lifecycle code reads clearly and is easier to maintain.

In `copyStream`, the code creates a MemoryStream and fills it. If `_extensionObject` is set, it fills it from `SerializeObject`. Otherwise it fills it from `ExtensionStream` and then calls `unloadExtStream(false)`. It rewinds the stream and returns it, and it disposes the stream if an exception occurs. The variable is called `msa`, which tells you nothing. `copy` says what it is. In the unload routine, `def` holds the result of `GetTag(() => ExtensionStream)`, so I'll call it `tag`. `def1` is the `PropertyBucket.PropertyItem` for "ExtensionStream", so `streamProperty` fits. `didItunload` becomes `unloaded`.

This is rename only. I leave the control flow alone: the null-tag check, the unload condition (`force`, a stream that cannot seek, or the `document.force_unload.all_streams` setting), the `Reset` followed by `UnloadCachedStream`, the exception messages, and the `lock (this)`. I could also simplify the `copy != null` check in the catch block, which is always true at that point, but that would mix a behaviour tweak into a pure rename, so I keep it. Every name I change is a local, so nothing outside the method body sees it. I still need to check that no new name collides with a field or member in scope. `copy`, `tag`, and `unloaded` probably don't, but I'll confirm.

The same cleanup belongs in `SourceStreamChanged` in the model. There `prov`, `file`, `Stream` (which shadows the type name), and `mem` become descriptive names. Renaming a parameter there is harmless unless some caller passes it by name, which I should check. No new tests are needed. The existing tests around `copyStream` and the unload path should still pass unchanged, and that is the check.